The E-Map setup page is a blank panel. It never shows the maps the recorder holds, so a user cannot see which maps exist or what is placed on them. The page should list the recorder's maps by name. Picking a map should show its items (channels, sensors, controls) with their type, a 1-based number and their x, y position. Channel items beyond the number of channels the connected recorder supports should not be listed. Loading the recorder's maps should become the page's baseline, so that opening the page alone does not count as an unsaved change.

Right now the page's InitializeComponent only sets its name and its 824 by 560 size, so nothing is drawn. The page exposes only two things. One is a SubWindowCreatedDelegate with an OnSubWindowCreated event for dialogs the page never opens. The other is SetServerTypeInfo, which stores the real-data-capture, lite and UL flags. Neither has anything to do with maps. The page also imports the Video_Display namespace without needing it. There is simply no path for the recorder's map data, a CSAllEMap, to reach the screen.

I want the page to follow the same pattern the other setup pages are moving to. It gets a LoadSettings taking the recorder's structure, and a SetSupportedChannels that the main window calls once it knows the recorder. So I drop the unused event, the server-type setter and the Video_Display using, and build a simple two-pane layout. On the left goes a ListBox of map names at 8,8 sized 200 by 540. On the right goes a details-view ListView at 216,8 sized 600 by 540, with three columns: type, number and position. Both fit inside the existing 824 by 560 page. I keep the CSEMap objects in an ArrayList in list order, so the list box index maps straight to a map. Keeping the parallel list is simpler than tagging list box entries, and the maps stay as the recorder sent them. Names come from the sbyte arrays through StringUtils.CopySbyteArrayToString. The column headers start empty; probably the page's globalization code should fill them, and that needs a look.

Filling the item list on SelectedIndexChanged keeps the view cheap. The handler clears the ListView first, and it returns when the index is negative. That case matters because clearing the list box in LoadSettings can fire the event with -1 when something was selected. In LoadSettings I replace the maps array before clearing the list box, so any handler run sees the new data. For each CSEMapItem I cast type to EMAP_ITEM_TYPE. A CHANNEL item whose zero-based index is at or above numberOfChannels is skipped. Sensors and controls are always listed. The number column shows index + 1, and the position column shows "x, y". numberOfChannels defaults to 64, matching the defaults other pages use, until SetSupportedChannels is called.

At the end of LoadSettings I set LastLoadedOrSavedSettings to the incoming settings and HasChanged to false. Those members probably come from the page's base or the unchanged part of the class. I should confirm they exist with those names and that the setup-page change tracking treats the loaded maps as the baseline.

Other places need a look. Whatever wired up OnSubWindowCreated or called SetServerTypeInfo on this page, probably in the main window, must stop doing so, or the build breaks. If the isRealDataCaptureVersion, isLiteVersion and isULVersion fields are now unused, they are candidates to remove. The main window also has to call LoadSettings with the recorder's CSAllEMap and SetSupportedChannels with the recorder's channel count, probably alongside the matching calls on the schedule and IntelliZone pages.

A test should load a CSAllEMap with a few named maps and check that the list box shows those names in order. It should select a map holding channel items on both sides of the supported count, plus a sensor item. With the supported count set to, say, 4, channel index 3 should be listed as "4" and index 4 should be absent. The sensor should appear whatever its index, and positions should read "x, y". The test should also check that HasChanged is false right after loading, that clearing the selection empties the item list, and that reloading with fresh settings replaces both lists without throwing.